In the document validation routine, the boolean that flags an image with a DPI of 96 on either axis is named `dpiChecks`. That name does not say whether true means pass or fail. Readers of the final validity expression have to look back to learn that it means "invalid." The name should state its meaning, with behavior unchanged.

The flag is true when any image in doc.Images has DpiX == 96 or DpiY == 96, so a true value means the document fails. It is used in two places. One is the block that appends one message per offending image to reason. The other is the final conjunction, where it appears as !dpiChecks next to !containsNullImageBytes and frontWhiteCheck. The name "dpiChecks" reads like "the DPI checks passed," so the negation looks backwards. I'm renaming it to containsInvalidDpi to match the existing containsNullImageBytes style. That makes the negated use read correctly. I'm keeping the polarity as it is rather than inverting it to a "valid" flag, because inverting would change both the condition and the message block for no gain.

This is a pure rename of a local variable, so the logic, the comparisons with 96, and the messages all stay the same. I still need to check that nothing else in the method refers to the old name. Existing tests should pass unchanged. A case with 300 by 96 that still fails with its per-image message would confirm the behavior is the same.